The device panel tests cover one long path: a found meter, going offline, hiding, a duplicate of a visible meter, and a Modify. Two behaviours are not tested. First, when the server reports a duplicate of a meter the user has hidden, the original should come back into the list in place of the copy and stop being hidden. Second, a Modify onto a host and port where another visible meter already answers should be refused, with a message in the dialog and nothing sent to the server. If the meter at that endpoint is hidden, the change should still go through. Both need test coverage.

The existing panel test does all of its own setup inline. It sets `Answer` so a `getpagestatus` query returns an 831C with serial 10001, resolves `DevicePanelViewModel`, awaits `Initialization`, activates it and takes `ServerSide()`. It defines local `Item` and `Entry` helpers to build the `added` and `discovered` messages. It then sends those messages and polls `ViewModelDictionary` until the meter appears. That works for one test, but a second test about duplicates and Modify needs exactly the same steps. Copying them would leave two diverging copies of the message shapes.

I'm moving that setup into private helpers on the test class. `Panel()` returns the activated panel together with the server's side of the channel. `Entry` becomes a member that builds a `KnownMeterEntry`, and it takes an optional host and port so I can place a second meter at a different endpoint. When the port is 0 it falls back to `_meterPort`. `Found` sends `discovered`, then `added` with a `ConnKey` of k plus the id, waits for the id to appear and returns the view model. `ModifyDialogEnters` registers a handler for `ModifyConnectionDialogViewModel` with `DialogService`. The handler activates the dialog, waits, types a host and port, waits again, presses OK, and then runs an optional callback. The existing test keeps its assertions. Its Modify step uses the callback to run `TestConnectionCommand` and capture `TestConnectionResult`. That ordering differs from the old inline code, which tested before OK, so I need to check the result still reads as succeeded when it is taken after OK.

The first new scenario hides the original meter with `HideMeter` and checks it has left the first tab's items. It then auto-answers the message dialog with OK, finds a copy under id 8 with the same serial, and sends `duplicate_found` naming 8 as the duplicate of 7. The assertion is that the original is back in the list, the copy is gone, and entry 7 in `DeviceSource` is no longer `Hidden`. If restoring the hidden state were missed, the user would lose the meter entirely: the copy is removed and the original stays invisible.

The second scenario reuses the same panel. The server announces a third known meter, id 9, at a different host and port (127.0.0.9:8080), and I wait until `DeviceSource` knows it. Then I run Modify on the original with that endpoint. The expectations are that the dialog's `TestConnectionResult` starts with "Ep already in use" and that no `changeTcpSettings` message reaches `_atServer`. I wait briefly before the negative check so a late send would still be caught. A `StartsWith` check leaves room for the message to append the endpoint or the name of the meter holding it.

The edge case is a hidden meter holding the endpoint. I mark entry 9 `Hidden` and repeat Modify. This time `FromPanel` has to yield a `changeTcpSettings` for id 7 with host 127.0.0.9. The same panel and original meter are used for both attempts, so the only thing that differs is whether the occupant is hidden. I also want the existing test's comment on the endpoint test to mention "no query service, a throw". I'm not fully sure that is still a live concern, so the comment stays short.

No production code changes here. If these tests fail, the fixes belong in the panel's duplicate handling and in the dialog's OK validation, which I still need to look at. The shared helpers also mean later panel tests can start from a found meter in one line.